SDK initialization fetches a product key for the configured product line and build environment, but then ignores it: the API wrapper keeps the key it was built with. The wrapper should use the fetched key, so later calls go to the right product.

Right now the init method awaits GetKey with productInfo.ProductLine, productInfo.BuildEnv and authToe, stores the result in productKey, and then does nothing with it. The api field is still the PxApiWrapper created earlier with its own key, so identify, session setup and every later call run against that key. The field is also readonly, so this async method cannot reassign it. I drop readonly and build a new PxApiWrapper from productKey right after the fetch. I do this instead of changing the wrapper's key in place, because I don't know whether PxApiWrapper allows that. I also update the comment.

The new wrapper is assigned before the identify and session calls that follow. Those calls should therefore see the new instance, though I still need to confirm that they read the field rather than an earlier copy. Anything else that grabbed api before init also needs a look. I don't yet know how GetKey reports failure or an empty key, so that path needs checking too. A test should pin down that after init, api is built with the fetched key and not the original one.